The scene builder fills every serialized field it finds empty. For real scene files that is usually right, but two cases come out wrong. First, some scene components deliberately leave a reference unassigned, and the game code relies on it being null. The builder quietly wires something in anyway. Second, building a prefab always fills object references as deep as a scene would. A real prefab asset keeps outside references null while its strings, lists, events and serializable classes are initialised. I want scenes to be able to mark a field as left empty, and prefabs to be buildable with only plain values filled.

Today `Prefab` builds the root and then calls `Fill(root, component, FILL_DEPTH)` for every component under it, including inactive ones. The field loop in `Fill` skips init-only, non-serialized and non-public fields that lack `SerializeField`, and it skips fields that already hold a value. It sends everything else to `CreateValue`. Nothing says "this one stays null on purpose", so a component whose null reference matters to the code ends up with one made up for it.

For the deliberate nulls I keep a static set of (component, field name) pairs and expose `LeaveEmpty(Component, string)`. The skip condition in `Fill` then checks that set against `target`. Keying on the target object rather than the type is the point: another instance of the same component can still be filled. The set is keyed as `object`, which probably lets it work for nested serializable targets too. The catch is that the builder only sees the mark if `LeaveEmpty` runs before `Fill` reaches the component. In a `Prefab` that means inside the build callback. The scene setups need a look to confirm they call it at the right moment. The set is never cleared. It holds references to destroyed components, and that is probably harmless given the builder's lifetime.

For prefabs I thread an optional `fill_depth` through `Prefab`, with the default staying at `FILL_DEPTH` so existing callers are unchanged. I don't add a separate flag, because depth already flows into `CreateValue`. A negative depth there returns null for any `UnityEngine.Object` type. That check comes after strings, because strings must still get "". It comes before arrays, lists and events, so those are still created empty. Serializable classes still recurse, with depth presumably decreasing further, so their object fields stay null as well.

A test should build a prefab with depth -1. It should assert that component and asset references stay null while strings, lists and events are non-null. It should also mark one field with `LeaveEmpty` in a scene build and check that only that field on that instance stays null.